The add and remove handlers for sheeting trimming tabs cast the tab provider to a concrete type and to an interface before every use. These casts add noise and suggest the variable might hold something else, which makes the handlers harder to read and review. The handlers should use the provider directly and behave exactly as they do now.

In both handlers, `tabsProvider` is cast to `TreeViewTabProviderWithAddRemove` to reach `Data`. In the remove path it is also cast to `ITreeViewTabProvider` before `IndexOf` and `Remove` on `node.TabsProvider`. No other file changes with this cleanup, so the variable's declared type probably already exposes `Data` and converts implicitly to `ITreeViewTabProvider`. That makes the casts redundant. They also hint at a runtime check that is not needed, and a hard cast would throw rather than degrade if the type ever differed. I want to drop them and let the compiler confirm the types line up. I am not adding a pattern match or an `as` with a null check, because that would add a branch for a case the declared type already rules out. I still need to confirm the declaration compiles without the casts.

Behaviour should stay the same. `Data as SheetingTrimmingConfig` still yields null for other data. In the add path, a null clone from `CloneXML` still returns early. In the remove path, the index is still read before removal, so removing index 2 selects 1 and removing index 0 stays at 0. Tests should pin down that adding copies the clicked tab's config, and that removal drops the matching `ConfigItems` entry and selects the previous tab, or index 0 when the first tab is removed.